The web-service tests only exercise the report service (ConsultaReporte) over a real HTTP endpoint. The CFE query service, which callers reach through the IConsultaCfe contract, gets no end-to-end coverage, so nothing checks that it is reachable over HTTP or what faults it returns to clients. A test is wanted that calls its "comprobantes por empresa por ser enviados a DGI" operation. A missing RUT should produce the service's own "company not found" message, and an internal failure should produce the generic "error interno" fault. Regressions in either message would then surface before they reach integrators.

The test class has a shared fixture. It creates a separate AppDomain rooted at the service directory, with the service's config file, and unwraps one Host there. It grabs a free loopback port through a throwaway TcpListener and opens ConsultaReporte at "/ConsultaReporte" on that port. The tests build a channel with BasicHttpBinding against that address and assert on the FaultException<ExceptionDetail> message. ConsultaCfe never gets hosted, so its fault behaviour is untested at the wire level.

The simplest route is to copy what already works. I'll unwrap a second Host in the same AppDomain, so it shares the same config. I'll open ConsultaCfe on the same port under a different path, "/ConsultaCfe", and expose that as BaseAddressCfe. Reusing the port avoids probing for a second free one. It probably works because HTTP.sys-style listeners can share a port across distinct path prefixes, but I should confirm that Host.Open behaves that way. I could teach one Host to open several services, but that means changing Host, and a second instance is cheaper. Dispose must close both hosts.

For the test itself, I'll call ComprobantesPorEmpresaPorSerEnviadosADgi twice. The first call passes a null RUT, which should hit the service's own validation path and return "No se ha encontrado la empresa por el RUT indicado." The second passes a well-formed RUT, "211234560018". No database answers in the test environment, so the lookup throws internally, and the service should map that to "Imposible procesar requerimiento, se produjo un error interno." Both faults are expected as FaultException<ExceptionDetail>, which relies on the service including exception details in faults the same way ConsultaReporte does. I'll check that this holds under the shared configuration.

The test should pin down two things. A null RUT must give the specific message and not the generic one, which proves validation runs before the failing lookup. A real-looking RUT must give the generic internal-error message and must not leak the underlying database exception. The existing ConsultaReporte test keeps its own assertion on the same generic message.